The hand-written Excel interface declarations in our code (Borders, Border, Font, Characters, Comment, Name and others) still carry compiler-embedded type-equivalence markings. They should be plain COM interop interfaces that we own and maintain directly, so they no longer depend on interop-embedding rules.

Right now each of these interfaces is declared with ComImport, an IDispatch interface type, Excel's own GUID, and TypeIdentifier. TypeIdentifier tells the runtime to treat the type as a local, type-equivalent copy of a primary interop type. These declarations are maintained by hand in source, though, and the compiler does not embed them, so that marking claims something that is not true. It probably also makes loading and equivalence behaviour depend on assembly-level settings we never set up. I will drop TypeIdentifier and keep ComImport, the GUID and the IDispatch interface type exactly as they are. Casts from a live Excel object still go through QueryInterface on the GUID, and the calls still dispatch by DispId, so neither depends on type equivalence. I will also add a short header comment to each file saying it is the Excel interface it represents.

The same edit goes across all the Excel interface files, including the ones not listed above. The "Embedded type-equivalent declaration" summary on Borders now reads as stale and needs a look. The GUIDs, DispIds such as 0x92 and 96, and DefaultMember on Name must not change. A test should obtain a real Borders, Font, Comment and Name from a workbook and call a member on each, such as Bold, LineStyle or _Default. It should also pin down that each interface keeps its GUID and no longer carries TypeIdentifier.